The Wireframe "modify at intersection" dialog cannot be driven end to end through the interop host, unlike the Solids dialogs. A user's trim-point, modify-by and entity selection choices, along with OK, should reach the native manager. Add a test that proves this.

Right now WireframeModifyAtIntersectionManagerViewModel derives from ViewModelBase. Its commands and editable fields are probably never wired to the native IWireframeModifyAtIntersectionManager. There is also no "WireframeModifyAtIntersectionManager" entry in the example host's dialog table, so nothing can open it. To fix this, I am giving it a constructor that takes the native pointer, hangs off NativeModelViewModelBase3, and routes OKNew, AddEntity and the other commands to NativeModel.On…Command. SetModifyBy stays in managed code, where the string is matched against the ModifyAction enum names. The base gets a matching constructor and the NativeModel accessor. The handle classes gain pointer-taking constructors. I am also initialising m_PropertyDestroyers, which is no longer left unassigned.

The test goes beside the Solids ones, using DialogRun.Check. It sets CreatePointsAtTrim=true, calls SetModifyByCommand with "Break", then AddEntityCommand and OKNewCommand. It asserts that the view model reflects the trim flag and ModifyAction.Break. It also asserts that the host saw OnAddEntityCommand and OnOKCommand. OKNew mapping to OnOKCommand is the part most worth pinning down.